The ADAU test form rejects hex byte input as soon as bytes are separated, e.g. "12 34" or "12,34", even though the parser is meant to split on break characters. Separated input should be accepted, and parsing should end cleanly once the text is consumed.

IsValidHexadecimalText accepts only the characters 0 to 9 and A to F. The parsing routine then splits the text with IndexOfAny(cBreaks), so it expects separators, but any separator fails validation first and the function returns Nothing. That makes the splitting logic unreachable for the input users naturally type. I am adding space, comma, semicolon, period, colon and hyphen to validChars. These probably match what cBreaks holds, but I still need to check that array so the two sets agree. Extending the allowed set keeps the validation a simple character whitelist, which is easier than stripping separators before checking.

The loop also runs only while txt IsNot Nothing. As the parser consumes text, txt can become an empty string rather than Nothing, and the loop would keep running on it. Testing with String.IsNullOrEmpty ends it properly.

Tests should cover separated input such as "12 34", "12,34", and "12;34" parsing into the expected bytes. They should cover trailing and repeated separators, an empty string, and input containing an invalid character such as "G", which must still return Nothing.